The ASA contingent page's hamburger menu has an "Auswertungszeiträume" entry that opens the evaluation years and months view. That entry should no longer appear in the page's navigation menu. Users should only see the remaining evaluation entries, such as the annual compensation payment.

The method that builds the menu for AsaContingentPageViewModel adds its NavigationItems in sequence. One of them, "Auswertungszeiträume", targets ConsumptionView and passes the page view model itself as NavigationTargetParameter. It uses the glyph "calendar-selection-all" and the tooltip "Auswertungsjahre und -monate". The comment above it notes that ConsumptionViewModel takes the page from the parameter. Since the menu should not offer this entry anymore, I drop that NavigationItem along with its comment. The monthly timesheet evaluation before it and "Jährliche Ausgleichszahlung" after it stay unchanged.

I remove only the menu entry and keep ConsumptionView and ConsumptionViewModel, because they may still be reached from elsewhere. Whether anything else navigates there still needs a check. If nothing does, they can be cleaned up later. The using for ConsumptionView may become unused in this file. A test should confirm the built list no longer contains an item whose NavigationTarget is typeof(ConsumptionView), and that the neighbouring items keep their order.